When the cooker starts condensation steaming, or enters a condensation-steam period, the user gets no local notification while the app is in the background. They also get no popup when the app is open but the cook view is hidden. The user should be alerted in those situations, the same way as for command messages, so they do not miss these steps.

Right now the block that alerts the user when they are not looking at the cook view only fires when om.MessageKind is UserMessageKind.Command. If the app is not in the foreground, it sends a LocalNotification of type COOK_INSTRUCTION. Otherwise it shows a popup when the cook view is hidden. Messages of any other kind fall through silently. The two new condensation-steam message IDs, 74 and 75 in the UserMessages enum, are probably not of kind Command, so the user would miss them.

I could reclassify those messages as commands. That would likely change how they behave elsewhere, for example sound repeats or acknowledgement handling, so I'll only widen this notify condition by checking om.MessageID against the two enum values. The enum cast to int matches how MessageID is compared. I still need to confirm that the message tables define texts for IDs 74 and 75. A test should check that a background CondensSteamStart or CondensSteamPeriod message produces a notification, and that unrelated non-command messages still do not.